In the quotation screen, adding a product with a quantity above zero does not refresh the quotation's lines or totals. A product search does not fill the product grid. When the screen sits inside its container window to open or edit an existing quotation, its lines and totals do not appear. The lines, totals and search results need to show at once so sales staff can trust the quotation they build.

Today, when the quantity is above zero, the quantity handler calls AddProductQuotation and then stops, so the new line and the money totals stay stale. A zero quantity shows "Debe Ingresar Cantidad Mayor a cero", and that stays as it is. The search routine that builds dtProduct (codes plus kits from Object where Quantity>0) never binds the table to DataGridView1, so the user sees no results. I will end that routine by setting DataGridView1.DataSource to dtProduct. I will also add one Friend routine that runs DataProduct for NCotizacion.Text and Id_Cliente, then CalcMoney, and call it right after AddProductQuotation.

That same routine lets the container window refresh the hosted control after it puts a quotation back to draft for editing. This is better than copying the loading logic into the container. The container also forwards a code typed into its own RadTextBox2, so RadTextBox2_KeyDown goes from Private to Friend. Otherwise the search code would have to be duplicated there. A test should type a quantity in the grid, raising CellLeave and then CellParsing, and check that the line and totals update. It should also check that opening an existing quotation through the container shows its lines.